The ribbon's case-sending controls and groups carry designer default names (group1, group2, group3, button1, btnSett), so code, handlers and tests are hard to read. Give them names that say what each one does, and keep the ribbon's behaviour and labels unchanged.

In the ribbon designer, the single-send group is group1, the case-send group is group2 and the last group is group3. The case-send button is button1 and its settings button is btnSett. The click handlers are button1_Click and btnSett_Click. Nothing in these names says what the control is for. I am renaming them to SingleSendGroup, CaseSendGroup, ContentGroup, btnCaseSend and btnCaseSetting, and renaming the handlers to match. Labels, visibility and group order stay the same, so users see the same ribbon.

The Name property is the string the test harness looks up, so the tests have to follow. In this send test, each Click call that used "btnSett" or "button1" moves to the new names. The steps, the selected cells and the expected portal call and workbook contents stay as they are. The account test's ribbon dump now expects "group SingleSendGroup". I still need to check that no other code or test uses the old strings. The tests should keep confirming that the same buttons give the same results under their new names.